Activating the guard barrier skill while a barrier is already up leaves the old shield stranded. Its effect stays visible, its collider still fires the trigger handler, and its show coroutine keeps running. Re-activating should cleanly replace the existing barrier so only one is active.

When the skill is enabled, the code computes the duration with bonus time and calls SkillEnable. It then unconditionally spawns a new "E_Skill_01_Big_Shield" effect and assigns it to m_guardBarrier, hooking OnCharCheckTriggerEvent onto its ColliderEvent. If a barrier already exists, the reference is simply overwritten. The previous effect probably keeps rendering, and its collider still calls our handler, so trigger checks can run twice. The "checkGuardShow" coroutine from the earlier activation also keeps going, now working against the wrong or overwritten state.

I'll tear down the old barrier right before spawning the new one, and only when m_guardBarrier is non-null. That means stopping the coroutine by name, removing the collider handler, and hiding the effect with HideEffect at 0f. I'm doing it inline rather than skipping the respawn, because the new duration and effect setup should still apply fresh. A test should activate the skill twice in a row and check three things: one visible shield, one trigger callback per collision, and one running coroutine.